Saving the dormer wall settings fails and is only logged as an error when a dormer has no front section or no front wall info, even though loading handles that case. Saving should skip the missing front section, like loading, and apply everything else.

Right now the write-back branch assigns props.SecFront.WallInfo.Create with no null check. A dormer whose front section or its WallInfo is null throws there. The exception is only logged, so the result stays Error and none of the later settings get written. The load path already tolerates a null front section, so save and load disagree. I'll guard the front Create assignment with the same null test. The switch on optSupportingType.CheckedIndex probably writes SupportingPointType into the front section's wall info, so it needs the same guard. A brace-less if in front of the switch covers the whole statement. When nothing is selected (index -1), the switch still changes nothing.

A guard fits better than catching the exception, because it keeps the left and right writes running. The left and right sections still have no checks, so a missing one of those still throws. I'll note that in the comment instead of changing it here.

Tests should cover saving with a null SecFront and with a null SecFront.WallInfo. In both cases the left and right Create flags should be written and the result should not be Error. A normal save should still update the front Create flag and the supporting type.